Several dialog and map scripts clone prefabs with `Instantiate(...)` and then add an `as GameObject` cast. The cast is redundant, adds clutter, and may raise redundant-cast warnings. The code should read cleanly with no change in behaviour: gift lines and the other clones still spawn exactly as before.

In `GiftsDialog`, both the throwaway "FixList" line and the per-gift lines are created with `Instantiate(defGiftLine.gameObject) as GameObject`. The argument is already a `GameObject`, so the call resolves to the generic overload, which returns that type. The `as` conversion therefore does nothing. It also hides intent: if someone later passed a differently typed object, `as` would quietly produce null and fail later rather than at compile time. I'm dropping the cast and not replacing it with an explicit `(GameObject)` cast or `Instantiate<GameObject>`, because type inference already gives the right result and either form would just be more noise.

This only holds where the argument is statically typed as `GameObject`. If a field were declared as a plain `Object`, the assignment would stop compiling, so the build itself checks each site. The same pattern appears in `SelectFriendsDialog`, `MapInit`, `DailyBonusDialog`, `DialogsController` and `LevelIconManager`, and I'm cleaning those at the same time. Nothing functional should change. Parenting, scale reset, naming and grid repositioning stay as they are. A check should confirm that the project compiles without cast warnings and that gift lines still appear in the grid as before.